Several names in the channel processor's send, receive and message-parsing code say something other than what the values do. The queue limit is named as if it counted log entries, and the ID counter is named as if it were a message ID. A flag that means "the socket will raise Completed" is named as if it meant the opposite. The buffer position is called a "state". This makes the send and receive paths easy to misread and risky to change. Names should match meaning, with behaviour left exactly as it is.

The channel processor keeps a few private names that do not match their use. `MaxMessageTypeLogs` starts at 2 and the constructor sets it to 20 for TCP and 40 otherwise. When queueing, if the queue already holds more messages than that limit, the new message is logged and dropped rather than queued. So it is the maximum queue size, and the "logs" part only reflects that the drop is logged. The static `MessageID` is incremented once per processor to seed `ID`, and a positive `ClientID` replaces it. That makes it the last-issued sequence number, not the ID of any message.

The local flags around the socket calls are worse. In `StartSend`, `sendToReceiveMessage` holds the negation of `SendToAsync`/`SendAsync`. It is true exactly when the operation completed synchronously, and in that case `ProcessSend` runs inline and the loop goes on. In `StartReceive`, `shouldProcessReceiveMessage` holds the raw return of `ReceiveFromAsync`/`ReceiveAsync`. That means it is true when the Completed event will fire, and the code calls `ProcessReceive` itself only when it is false. The name says the reverse of the branch that uses it, which is exactly the kind of thing that invites someone to "fix" the condition and break receiving. In `ProcessIncomingData`, `currentState` is the read position in the local buffer copy. It is passed as the start index to `AddHeaderData`/`AddIncomingData` and advanced by what they consume.

I am renaming rather than restructuring. The logic itself is sound: the sync-completion loop avoids stack growth, and `_isPending` is set from the same value in both paths. Only the vocabulary is wrong. I use `_maxQueueSize` to follow the underscore convention of the other instance fields such as `_type` and `_messageQueue`. `LastID` fits since it holds the most recent increment. `completedSynchronously` and `willRaiseEvent` follow the wording in the existing comments and the usual SocketAsyncEventArgs idiom. `offset` matches how the parsing helpers take the value. The polarity of each flag stays the same, so `_isPending = !completedSynchronously` and `_isPending = willRaiseEvent` keep their meaning, and the `while (completedSynchronously)` loop is unchanged.

Both fields have no access modifier, which makes them private in C#, and the rest are locals. So no other file should need edits. I would still search the project for the old names in case anything reaches them by reflection or string lookup, though that is probably not the case. The comment `//TCP:20, UDP:40` stays accurate. The static counter keeps its `Interlocked.Increment` use and stays shared across instances.

There are edge cases to keep in mind even though behaviour does not change. The limit check still uses strict greater-than, so the queue can reach one more than the limit before dropping starts. The initial value of 2 is always overwritten in the constructor. A `ChannelType` other than TCP still gets 40. The offset loop still terminates only if the helpers return positive counts. I am not changing any of that here.

Since this is a rename, tests should confirm nothing moved. One test should show that a TCP processor accepts messages up to one more than its limit and drops the next one, and that a non-TCP processor does the same at its own limit. Another should cover a receive buffer holding a split header, a whole message and the start of another, and check that they are reassembled correctly. A third should force synchronous send completion and show that queued messages are all sent without recursion. Distinct processors should still get increasing IDs unless `ClientID` is positive.